The test helper that builds dome-shaped viewer data can attach only a texture, never a brightness image. Because of that, the settings-change rendering test cannot exercise the Brightness and TextureSurfaceBlend display modes against real data. Either mode could silently render nothing, or render the same as another mode, without anyone noticing. The helper should be able to supply both images so those modes are covered.

Today MakeData takes a withTexture flag. When it is set, the helper fills an RGB24 Dib with a uniform green texture and passes it to the D3ViewerData constructor, and it always passes null for the brightness image. The settings test cycles through display modes and asserts that each change alters the rendered image. With no brightness data, a Brightness mode change would probably fall back to something indistinguishable, so the test could not catch a broken brightness path.

I am renaming the flag to withImages, because it now controls two images, and I am generating a brightness Dib of the same size. A gradient that grows from left to right, computed from (i % width) and written to all three channels, is easy to tell apart from the flat green texture and from the height-based surface colouring. That gives the comparison test a visible difference when switching into Brightness or TextureSurfaceBlend. It also stays deterministic and stays grey. Existing callers that pass true keep compiling, but every caller's intent still needs a look, since they now also get a brightness image. The test should pin down that every listed change, including the new display modes, produces a different bitmap from the previous one.